The bridge tests are flaky, and they cover too little. Tests that tick the logic or gfx side share static queues with tests in other classes that run in parallel. If another test drains a queue between one test's publish and its own tick, the first test fails. The gfx-side test also only subscribes a throwaway event name. It never shows that a real screen gets updated. I want the bridge tests to run reliably. I also want one test showing that a real screen refreshes its labels on the gfx tick, shows the NPC's name from the string table, and stops reacting once it unsubscribes.

Right now `BridgeTests` has no collection attribute. It holds three tests. The first publishes a logic event and checks that it arrives on the logic tick. The second subscribes a lambda to "bt_gfx_event" through `LogicForGfxThread.EventForGfx`, publishes with `PublishGfxEvent`, calls `TickGfx` and checks the count before and after unsubscribing. The third runs a `ClientDelayActionProcessor` batch. The story-message test sits on its own in `BridgeStoryTests` under the "Story" collection.

The flakiness comes from xUnit's scheduling. By default each class is its own collection, and different collections run in parallel. `BridgeTests` therefore runs alongside the "Story" tests and calls `TickLogic`/`TickGfx` on the same static queues. A publish in one test can be drained by a tick in another, so an assertion sees zero deliveries, or sees a delivery it never expected. A lock inside the tests would only paper over this. Collections are already how this suite serialises work on shared state, so I will use them. Anything that ticks the logic side joins "Story": the logic-event test moves in next to the story-message test in one class, `BridgeLogicTests`. Anything that ticks the gfx side joins "Engine". Other gfx-ticking tests probably already use that collection, and I still need to check that every one does. The delay-processor test works on its own processor instance and touches no shared queue, so it can stay outside any collection in a small class of its own.

The synthetic gfx test only proves that a lambda is called. It says nothing about whether a screen is wired to its event, or whether the text it shows comes through the string dictionary. I will replace it with a test that drives `DefensiveBlood`. The test creates it with `new GameObject(...).AddComponent`, and gives it `UILabel` components for `lblName` and `lblProgress`. The test never subscribes anything by hand. That means the screen has to subscribe to "ge_mpve_defensive_blood" in the "mpve" group on its own when it is created, probably in `Awake`. I need to confirm that this hook fires under the test runtime. The name label depends on config data, so the test sets `HomePath.CurHomePath`, then calls `LoadForClient` on `NpcConfigProvider` and `StrDictionaryProvider`. To find the data, it walks up from `AppContext.BaseDirectory` until it finds a `Data` folder containing `Config/StrDictionary.txt`. If it never finds one, it throws `DirectoryNotFoundException` instead of failing later with a confusing null.

A few details make the assertions meaningful. Before the tick, the progress label must not yet read "300/1200", which proves delivery is deferred to `TickGfx` rather than running inline. The name check expects "Goblin" for NPC 10001. `Dict.Get` returns the key itself when the table has no entry, so a bare-key result would show the lookup missed. This only works if the NPC config row for 10001 holds a name key whose dictionary entry is "Goblin". I need to check the data files for that.

After `UnSubscribe`, the test publishes 1 and 2 for the same NPC and ticks again. The label must still read "300/1200", which shows the handler really detached and did not just miss one frame.

To sum up, the test should pin down three things. Gfx events reach a real screen only on the gfx tick. The screen's text goes from the NPC config through the dictionary to the label. Unsubscribing stops later updates. The logic-side and story tests keep their current assertions, and only their grouping changes so they stop racing each other.